The Akta settings form can edit the deed layout: paper size, margins, font name, size and position. It cannot apply that layout to the document open in Word. Users have to copy every value into Word's own dialogs by hand, which is slow and error-prone.

The form should apply its current values to the active document without saving them to the INI file. Sizes are in centimetres and may use a comma or a dot as the decimal mark. The form's options should also work: remove empty lines, accept all tracked changes and show the final view, and clear tab stops. The cursor should end at the start of the document.

Today FrmSettingAkta has CmdTutup_Click, which just closes the form, and the settings code around SimpanSettingAkta. Nothing on the form touches the Word document. The values already end up in Cfg.Akta as strings: LebarKertas, PanjangKertas, the four Batas margins, JenisHuruf, UkuranHuruf and PosisiHuruf. So I add a process handler that first calls SimpanSettingAkta(False). That call probably validates the form and fills Cfg.Akta without writing the INI, and the handler stops if it returns False. Then it works on Globals.ThisAddIn.Application. I follow the pattern the rest of the add-in uses: a step counter and one Try/Catch that shows a MsgBox with the step number and NamaAplikasi. A failure then tells the user which stage broke.

Users type sizes with a comma or a dot. Val only understands a dot and ignores the current culture, so I replace the comma with a dot before calling Val. CentimetersToPoints then converts the centimetre values for PageSetup. I set the page first, then select the whole story and set the font. The page values and Val's result never depend on the Windows locale. For empty lines I walk the paragraphs from Count down to 1. Deleting while walking forward would shift the indexes of paragraphs not yet checked. I only delete a paragraph whose Range.Text is exactly vbCr. A paragraph holding only spaces stays, and so does one holding only a tab. Word may refuse to remove the final paragraph mark. The Catch would report that as step 4, so I need to check this against a document that ends in blank lines. Track changes uses WordBasic.AcceptAllChangesInDoc, hides revisions and comments, and switches to the final revisions view. Tab stops are cleared over the whole story. Last, HomeKey moves the cursor to the start of the document.

I keep this separate from saving rather than applying inside SimpanSettingAkta. A user may want to try a layout on one document without changing the stored defaults. The handler declares no Handles clause. I still need to check that CmdProses exists on the designer and that the Click event is wired somewhere. The same goes for ChkHapusBaris, ChkTrackChanges and ChkHapusTabStop.

A test can use the Host helpers. Host.Open takes text with blank lines, so it gives an active document. The test then sets the form's fields, some with comma decimals, ticks the boxes and clicks the button. It asserts PageWidth and the margins equal CentimetersToPoints of the values. It also asserts the whole range uses Cfg.Akta's font and size, no paragraph is a bare vbCr, and the selection sits at position 0. It should also show the INI file is unchanged, and that an invalid value stops everything before the document changes.